Several test classes each carry their own private copy of the same reflection helper. It resets a singleton's shared instance between tests. The copies are identical and drift-prone. Tests should reset singletons through one shared helper, so the reflection detail on the private field lives in a single place.

Today UIManagerTests, PopupTests, ChatRowTests and ScriptServerTests each define a static Renew<T> that reaches into Singleton<T> by reflection. It clears the non-public static field "sInst", so the next Inst builds a fresh instance. If Singleton ever renames that field or changes how it stores its instance, every copy breaks at runtime, with a null from GetField rather than a compile error. Each copy would have to be found and fixed.

I am moving the helper onto TestClient, which the tests already share, and calling TestClient.Renew<T> everywhere. I need to confirm TestClient is reachable from all these fixtures and keeps the same constraint, class and new(). ScriptServerTests calls the helper in two places, its constructor and its teardown, and both need updating. Afterwards the BindingFlags imports may be unused in these files and should be checked. Behaviour must stay the same: the existing tests passing with fresh UIManager and Scheduler instances per test is the check.